Several list screens still keep their row template as a live child inside the list. Because of that, searching a dialog for its rows also turns up the template, and the alliance tests have to filter it out by hand. These lists should build rows from saved row prefabs held outside the list, like the other city and alliance lists. Then a dialog contains only its real rows, and tests can count and pick rows directly.

Right now the alliance tests work around stray templates. When assigning a leader, they search the AllianceAssignLeaderList for AllianceAssignLeaderListItem components and keep the Single one that is not candidates.itemTemplate. When sending resources, Choose picks the first TroopUnitListItem whose type matches and which is not send.itemTemplate. Both filters exist only because GetComponentsInChildren also returns the template that sits in the hierarchy. The player host already saves the itemTemplate fields of many list types as prefabs and keeps them out of the lists. I'm adding more lists to that set, including deployment, wall dragon select, grotto and dragon arena, and the alliance set is growing too.

Once a list's template lives outside it, the filter does nothing, so it just hides a bug. The cleaner check is plain Single() and First() by type alone. If a template ever creeps back in, Single throws and the test fails, which is what I want. Before I rely on it, the alliance list types still need a check that they are in the saved-prefab registration. The same reasoning applies to the matching city-test assertions, and to a festival row count that should equal the table's DataCount.